The Rewired control-remapping demo, with its nested map view and controller info types, has no test in the Rewired suite. Nothing proves that its remap request, cancel path, default dead zone or element count actually work through the native host. I want a test that pins these down.

RewiredTests covers the user data store and device records, but ControlRemappingDemo1 is not exercised there. The host now gives the demo native behaviour. The two-string method stores "action" and "controller" and throws an ArgumentException for an empty action. The no-argument method clears "action". The map view's static dead zone is set to 0.25. Refresh sets ControllerInfo's element count to 14. The demo also has a pointer constructor, so I can wrap a host-made instance directly rather than going through some other factory.

The test should build a demo from Host.New and request a remap with "Fire" and "Keyboard". It should read the "controller" field back as a string and expect "Keyboard". It should expect an Il2CppException when the action is empty, since the host's exception probably surfaces as that wrapped type. It should check that DefaultDeadZone equals 0.25f, and that ElementCount is 14 after Refresh. Finally, it should confirm that calling the no-argument method on a demo wrapping IntPtr.Zero throws a NullReferenceException and does not crash.